The handler for the mobile-sites checkbox is named MobileSites_Unchecked, yet it also runs when the box is checked. The name misleads anyone reading the page code. The handler should get a name that says it covers both states, and its behaviour should stay as it is.

In the page's setup code, after the feed list is bound, MobileSites.Unchecked and MobileSites.Checked are both wired to MobileSites_Unchecked. That method writes MobileSites.IsChecked.Value into Settings.Instance.MobileSites. Its body already copes with either direction, so the code works. The name simply describes only one of the two events that call it. This is a readability cleanup of the same kind as the other renames going in alongside it, such as a list variable called size becoming newsItems.

I'm renaming the method to MobileSites_CheckedChanged and pointing both subscriptions at the new name. I'm not splitting it into two handlers, because a single method that reads IsChecked is simpler and can't drift out of sync. The body stays the same. I still need to check whether any XAML markup refers to the old name, because a stale reference there would break the build. A check should confirm that toggling the box in both directions still updates the setting.